When Same Edit looks for a neighbour's run of cells that share its formula, the engine request sends the operation name under the wrong key, so the "family" query is probably never recognised. The offer then finds no run along the row or column. Same Edit should get the family run back and use it again.

In SameEdit, for each neighbour whose formula fingerprint matches beforeFp, the code calls Painting.RunOp with an anonymous payload carrying sheet, cell, max = MaxRun and the string "family". That string sits under a property called formula, not op. The engine dispatches on the operation name, so it probably ignores or rejects the request. If RunOp then gives back null, the loop hits `continue`, and Same Edit quietly finds no run. The fix is to rename that property to op and leave the rest of the payload alone. I'll also check that other RunOp callers use the same key.

Nothing else in the loop should change. It still reads "col" when alongRow is set and "row" otherwise, and a capped run still offers the cells it did return. A test should send a family request for a cell in a known run of shared formulas. It should check that the reply is not null and that it carries the expected col or row axis. Another test should check that the max cap still applies.